The main form has leftover and misleading names. The Info menu item is `mi_Info`, but its click handler still has the designer default name `infoToolStripMenuItem1_Click`. In the invalid-language-file error path, the variable holding the message text is called `_LangToLoad`. A one-use local in the control-text loop adds noise. The code should read clearly, with no change in behaviour.

The form's handler for the Info menu entry is still named `infoToolStripMenuItem1_Click`, along with its `#region` label. That name does not match the `mi_Info` control convention used elsewhere. I'm renaming the method and region to `mi_Info_Click`. The designer wiring in the other file subscribes `this.mi_Info.Click` by method name, so that subscription has to change at the same time or the build breaks. I should also search the project for any other reference to the old name. Renaming through the designer's event grid would work too, but a direct rename of both sides is simpler here.

In the `InvalidConfigFileException` catch, `_LangToLoad` holds the localized `mb_InvalidLanguageFile` text, formatted with `ex.Message`. It has nothing to do with a language to load, so I'm calling it `s_Message`. In the control loop, the `_CtrlType` local is used once for the `MenuStrip` comparison, so I'm inlining `_Ctrl.GetType()`. That keeps the exact-type check, so subclasses still don't match.

Behaviour is unchanged. A manual check that clicking Info opens the `Information` dialog and that a bad language file still shows the formatted error is enough.